Memo rectangles do not survive a save and reload. When a memo rectangle is written to XML, its element is named OZMEMOLINE, the same name a memo line uses, even though it carries a rectangle's attributes (BGCOLOR, TRANSPARENT, ROUND). The memo loader therefore reads it back as a line, so users lose their rectangles. Memo rectangles should be written under a name the loader recognises as a rectangle. Separately, the memo shape classes need to build and be reachable from the report code under the names it already uses.

Today OZXMemoRectangle holds a TAG_NAME constant of "OZMEMOLINE". GetXmlString also writes that string as a literal in both the opening and the closing element. It then appends the rectangle attribute set plus the last edit revision. Nothing in the output marks the element as a rectangle rather than a line, so a reader keyed on the element name has to treat it as a memo line. The doc comments even describe this mismatch as if it were intended.

I am switching the constant and both literals to OZMEMORECTANGLE, the name the memo loader reads back as a rectangle, and rewriting the comments to match. I could have GetXmlString use TAG_NAME instead of the literals. For now I keep the literals and change all three places together, so the open and close tags still match. Keeping OZMEMOLINE and having the loader guess "rectangle" from the presence of BGCOLOR or ROUND would be fragile, so I rule it out.

The class also refers to OZXRectangle, OZXContainer, OZXPage, OZString, OZProperty and OZList, and these need to resolve to real project types. I am adding file-level aliases for all of them but OZList, plus OZXmlUtil and OZStringUtil: OZXRectangle maps to ComponentRect, and the others map to the unclearly named types zbmZ, zVmZ, zamZ, zYuZ, zyuZ and zSxZ. The constructor's props parameter becomes z4uZ<OZProperty>, which is probably what the base constructor expects. A global alias zOmZ keeps existing references to that name working. The memo line, memo circle and memo label files get the same treatment. The report file's aliases now point straight at these classes, and the base component gains the position, props and revision names the memo shapes use.

Documents saved earlier still contain rectangles tagged OZMEMOLINE, and they will still load as lines. The tag alone cannot tell them apart, so that case needs a look in the loader. The revision handling does not change: it is read from the stream only from version 7083 on, and it defaults to 0 otherwise. A test should write a memo rectangle, check that its opening and closing tags are both OZMEMORECTANGLE and that BGCOLOR, TRANSPARENT and ROUND are present, and confirm that it reloads as a rectangle. It should also check that a memo line still writes OZMEMOLINE.